This Modbus driver no longer matches the shared enumerations it relies on. Those types now have one set of member names for success, the Modbus exception base, archive periods and time-keyed rows, and the driver still uses older spellings that have been retired. Sibling drivers each used their own variants of these names. The driver should use the current names so the project builds and every driver reports success and Modbus exceptions the same way. Request building, the archive-type byte codes and response parsing must not change.

The driver talks to the device over Modbus RTU. After it builds a read or write request, it sets data.Error to ERR_NO. When parsing a response, it checks the high bit of the function byte. If that bit is set, it adds the exception code from byte 2 to ERR_DE_FIRST to pick the error and returns. If not, it parses the value, stores Value and TableKey, and sets ERR_NO again. Parsing stops early when the error is anything other than ERR_PARTIAL or ERR_NO. The archive-type switch maps Daily to 0x00 and Half_Hour to 0x01. The empty-record check only runs when the row key type is TimeStamp.

The cause is the naming. The shared enumerations now use Ok for success, Err270_ModBus as the base for Modbus exception codes, Day and HalfHour for archive periods, and Time for time-keyed tables. The other drivers show how scattered the old spellings were: NONE, NO, None, ERROR_MODBUS_FUNC, MBE_READ_FIRST and DateTime all meant the same few things. Each one has to move to the same names, otherwise the code does not build.

This should be a straight rename with no change in behaviour. I could add obsolete aliases to the enums to keep old code compiling, but that would leave the same drift in place and let new code pick whichever spelling it likes. So I am updating every use. That includes the comment describing the exception mapping, so it names the new base member. ERR_PARTIAL and ERR_CONFIG_INVALID_REQUEST_TYPE stay as they are in this file. The Hour case and the archive byte values stay too, because the device protocol fixes them.

The exception arithmetic is the one place where a rename could quietly change behaviour. The result is base plus the raw code, so Err270_ModBus needs to be the member whose following entries are laid out in Modbus exception-code order, as ERR_DE_FIRST's were. I still need to check the enum definition for that. The same goes for whether Time covers every row key the old TimeStamp check matched. If it does not, empty archive records would stop being recognised and would come back as data instead of an empty string. The success check that still accepts ERR_PARTIAL alongside Ok keeps its current meaning.

Sibling drivers need the same treatment. This includes the RequestTypeEnum.WRITE to Write change used in GetParsedParam, and any other place that still uses the old names. I will search the whole project for the retired identifiers before building.

Tests should cover the following:
- Building a read request and building a write request both leave data.Error at Ok.
- A response with the high bit set and exception code 2 yields Err270_ModBus + 2, with Value unset.
- Day maps to 0x00 and HalfHour maps to 0x01.
- A time-keyed row whose timestamp does not match returns an empty string.
- A normal response ends with Ok and with TableKey copied from the row key.